Every output-table builder casts each unit-converted output reading to double before formatting it, for example when showing line density, its uncertainties and the percent relative uncertainty. Reading an output in a chosen unit should yield a plain number directly, while the table text stays exactly the same.

Right now each table builder reads values such as `GetOutput("LineDensity").OutputUnit[densityEnum]` and `OutputUnit[FactorUnits.PerCent]` through an explicit `(double)` cast. It then passes the result to `string.Format`, joins it to a unit suffix with `+`, or calls `ToString()` and appends " %". The cast is repeated at every site in this method and across the other density, VCF and volume builders. The cause is probably that the unit indexer's result is not typed as a plain double. If that indexer returns a double, every cast can go. The plain `OutputUnit` reads without an indexer, such as `U_stden` or `ExpAbsVCF`, still go through their own conversion, so I leave those casts alone.

The risk is in the text. If the indexer returns a double, `string.Format("{0} {1}", ...)` and `.ToString() + " %"` give the same text as before. If it returned some other type with its own `ToString`, the cells would quietly change. So I'll check the indexer's return type first. A test should fix the exact text of columns 2, 3, 6 and 7 for a known density and unit, including the percent cell.